Official and person role types are moving to country-prefixed names, so that Norwegian and Swedish roles no longer share one untagged set of names. Some roles, such as daughter company and sole proprietorship, appear in both countries' role screens. The Norwegian ownership view model still uses the old unprefixed names. It needs to tag its lists with the Norwegian role types and route new items by those types. It also needs to keep its inter-municipal visibility rule. Until this is done it will not build against the reworked enums, and it risks mixing up Norwegian and Swedish role records.

This view model builds six official lists from the container in its constructor: deltager, aksjonærer, daughter company, sole proprietorship, beneficial owner and legal owner. It tags each list's OfficialTypeB with a role type. CreateNewItem switches on the incoming officialTypeId cast against those same enum members and calls CreateNewItem on the matching list. The switch has no default branch, so an id it does not recognise does nothing. The visibility method checks the parent official's PersonTypeEnum. For anything other than inter-municipal, it sets IsVisibleB to true and returns before any list is inspected.

The need comes from the enums being reorganised around countries. Role types now carry an NO_ or SE_ prefix. The Swedish ownership model moves to SE_DaughterCompany and SE_SoleProprietorship, and the Norwegian side gets its own NO_ counterparts. That split is probably the real point. Once both countries have their own members, a single unprefixed DaughterCompany can no longer serve both screens. This file's old member names will stop resolving, and it must pick the Norwegian ones.

Most of the mapping is a direct rename. Deltager becomes NO_Deltager, Aksjonaer becomes NO_Aksjonærer, and DaughterCompany and SoleProprietorship become their NO_ forms. Two mappings are not one-to-one in name. BeneficialOwner becomes NO_ReelleRettighetshavere and LegalOwner becomes NO_LegaleEiere. The Norwegian terms do mean beneficial owners and legal owners, but I want to confirm these members replace the old ones and are not separate new roles. PersonTypeEnum.Interkommunalt becomes NO_Interkommunalt, and the condition and its early return stay exactly as they are. I could keep the old names as aliases, or map between old and new names somewhere central. Both would leave the ambiguity that the rework is meant to remove, so I reference the prefixed members directly.

The main invariant is that each list is tagged with the same member its CreateNewItem case tests. If the two ever diverge, new items go to the wrong list or are silently dropped because there is no default branch. Ids that arrive from data also matter. If the numeric values behind the renamed members changed, stored official type ids and any lookup tables need a look so that existing records still match these cases. A Swedish daughter company id reaching this Norwegian model should now fall through without effect rather than being added to the Norwegian list. That is probably the intended behaviour, but it is worth checking.

Several other places need the same treatment. The Swedish ownership model moves to SE_ names. The Norwegian grouping switch maps many roles to NO_ members, for example NO_Kontaktperson, NO_Økonomisjef and NO_Signaturinnehaver. In that switch, some earlier pairings change meaning and are not just renamed, so they need careful review. The board overview model drops its OversiktRoller_ members in favour of the shared NO_ board roles. Any other use of PersonTypeEnum.Interkommunalt, and any bindings or resources that refer to the enum names, still need to be searched for.

Tests should pin down routing. For each of the six Norwegian types, CreateNewItem with that id should add to exactly the matching list, and each list's OfficialTypeB should hold that same member after construction. An SE_ id passed to this model should change none of the lists. For visibility, a parent whose person type is not NO_Interkommunalt should make the group visible and return before any list is touched.